Sections marked as compressed don't round-trip. The written section length is based on the uncompressed body, so the compressed bytes sit in a buffer of the wrong size. This pads with leftover zeros, or fails outright when compression makes the body larger. Also, sections named "Fmm0" or "Fmm1" are not recognised when a configuration is read. Both should write and parse back correctly.

Right now the section's ToByteArray serialises the body and sets Header.SectionLength from the header size, the plain body length and four bytes of CRC. It writes the header, and only then compresses when Header.Compress is nonzero, copying the compressed bytes into that same array. If the compressed body is shorter, the stored length is too big and the gap before the CRC is zeros. If it is longer, as with a small random diagram, the copy overruns the array. The fix is to compress first and replace bodyBytes, so that the length, the header written from it, the copy and the CRC all use the bytes that are actually stored. A single path also removes the duplicated copy branches. The reading side probably decompresses based on SectionLength, but that still needs a look.

Separately, the factory that maps a section name to a body returns null for anything it doesn't know. "Fmm" alone is handled, so I'll send "Fmm0" and "Fmm1" to FmmAddrSection as well. Tests should round-trip sections under ZLIB and GZIP, including incompressible data. They should check that a compressed DevInfo reports a SectionLength smaller than the plain one, and that an "Fmm1" section parses back with its entries.